BlockReferenceProvider still reaches node information through the old extension helpers. It uses GetBrowseName() for error text, and GetNodeContext() with its view-key getters to build each block's child data. The other reference providers now read these values directly from the node's topology element and view. Block references should do the same so the provider builds and works with the rest of the reference layer.

Today, when the block-set read returns a bad status, BlockReferenceProvider throws a StatusException. Its message uses sourceNode.GetBrowseName(). When it builds each child ReferenceInfo, it fills the child-data dictionary through setNode.GetNodeContext(): GetViewNodeKey() for ViewNodeKey, GetWorkspaceId() for WorkspaceId, and the view key's GetConfigurationManager() and GetAccessControlNode(). The sibling providers have moved to the new surface. The DD template provider, for example, reads casted.TopologyElementNode.View.ConfigurationManager, View.AccessControlNode and WorkspaceHandle, and puts sourceNode.BrowseName in its error text. This provider probably won't compile once those helpers go, and even if it did it would be the odd one out.

I'll swap each helper for its direct equivalent. sourceNode.BrowseName goes in the message. TopologyElementNode.View fills ViewNodeKey, TopologyElementNode.WorkspaceHandle fills WorkspaceId, and View.ConfigurationManager and View.AccessControlNode fill the other two entries. The dictionary keys stay exactly as they are, because consumers look them up by string. ConfigurationReference still carries blockReference. I still need to check that readers of "ViewNodeKey" and "WorkspaceId" accept the new value types. A test should confirm two things: the child data holds the same five keys, with four of the values taken from the topology element, and a failed block-set read throws with the original status and a message that contains the browse name.